The 1P character select panel reads the left and right inputs into variables named `hor` and `vert`. That reads as horizontal and vertical axes, but both drive left/right selection. The names should say what each value is, so the stepping logic is easy to follow and matches the other selection panels.

In the input handler, `hor` holds `Game.getLeftValue(0)` and `vert` holds `Game.getRightValue(0)`. A value of exactly -1 in the first moves the selection back one. A value of exactly +1 in the second moves it forward. Either move is throttled by `last_key_ticket` and a 0.5 second gap. The name `vert` is misleading, because nothing vertical happens here. A reader could easily think the right-step branch responds to up/down. Renaming them to `left` and `right` makes the names match their sources and makes the two branches read plainly.

This is a rename only. The exact -1 and +1 comparisons, the throttle and the wrap-around stay as they are. I am not making this the time to relax the exact-equality checks into thresholds, since that would change how the controls feel. The 2P panel uses `v1`/`v2` for the same pattern, so it gets the same rename for consistency. Behaviour should not change, so the existing selection tests, or a quick manual left/right pass, are enough to confirm it.